Several helper names in this module say something different from what the helpers do. SetFixedFormat applies the hex base flag, SetStreamFlag sets the uppercase flag, and InsertCurveAt only appends at the end. Anyone reading call sites is misled about stream formatting and curve insertion. The names and doc comments should say what each helper really does.

SetFixedFormat calls SetFormatFlags with 2048 inside mask 3584. That is the hex bit inside the base field, so it behaves like std::hex, not fixed. The old comment only restated the numbers without saying that, which is probably how the wrong name stuck. The helper that sets flag 4 matches uppercase, and SetStreamFlag hides that. InsertCurveAt's own comment already says it appends one pointer at the end. Its position argument has its index saved first when the pointer is inside the vector's storage, because ReserveCurves may move that storage. So I'll name these SetHexFormat, SetUppercaseFormat and AppendCurve, and rewrite the hex comment to name the base field and std::hex.

I'm renaming rather than changing behaviour, because the bodies are right and only the labels are wrong. The masks and the index-saving logic stay exactly as they are. Every caller of the three old names has to be updated, and I still need to check them across the project, since other files in this module are getting similar renames. A test should pin down that SetHexFormat leaves only 2048 set within 3584 and keeps bits outside the mask. It should also check that AppendCurve still appends correctly when position points into the vector's own storage and a reallocation happens.